The play screen and the race-start path currently build the world/level identifier for missions by adding one to the level value. This is wrong for some levels, such as the special puzzle level. As a result, missions can attach to the wrong level or fail to match. The mapping should come from a single shared conversion, so the mission shown in the UI matches the mission the race tracks.

Right now `screens.play.init` is given `new PlayerMissions.WorldLevelId(world.worldNr, (uint) level.value + 1)`. The `initPlay` override builds the same value for `isMissionForWorldLevel`. Both places assume mission level numbers are always the zero-based level plus one. That assumption probably breaks for levels that are not ordinary sequential ones. The screen code still checks the puzzle level as a raw `levelId.value == 6` instead of `EndlessLevel.PUZZLE_LEVEL`. I'll route both call sites through `PlayerMissions.WorldLevelId.convertNrToWorldLevelId`, which takes the raw level value, so any special mapping lives in one place. Patching the +1 separately in each caller would let the two drift apart again.

The sibling `initPlay` change also makes the race-start analytics tolerate a missing `EndlessLevel` in the scene, falling back to `GameMode.Normal`. A test should check that ordinary levels still map to value+1 and that the puzzle level maps to whatever its mission id is. It should also check that the play UI and `raceMission` filtering get the same id for a given level.